When the Excel export fails, the Excel process and workbook stay open in the background. And when the target folder cannot be created, the error box appears but the export carries on anyway. A failed export should clean up Excel and should stop early when the folder can't be created.

Right now the path-creation catch shows "Der Dateipfad existiert nicht und konnte auch nicht angelegt werden." and then falls through. Execution then builds strFileName from the parameter and keeps working with a path that doesn't exist. That almost certainly fails later and shows the user a second, confusing error. Returning straight after the message stops that.

The bigger problem is the main catch. It only shows the "Uuups" message. Any workbook that was opened and the xlApp instance are never closed, so an orphaned Excel process is probably left running. I'll initialise xlApp and workbook to null so the compiler accepts using them in the catch and I can tell how far setup got. Then I close the workbook without saving and quit the app, each wrapped in its own try so a COM failure during cleanup doesn't hide the original error. Releasing COM objects with Marshal.ReleaseComObject would be more thorough, but Close/Quit is the minimal fix. A test should force an exception mid-export, check that no Excel process lingers, and check that a folder-creation failure stops the export early.